Several identifiers across the codebase are misspelled: the avatar-directory constant in Global, the print-field view model class, the photo-directory helpers, the HTTP GET helper, the time formatter and a certificate property. Fix the spelling everywhere they are used, so the code reads correctly and is easier to search.

In Global, the constant holding the avatar folder name "jpgs" is spelled CONST_IMG_JGPS_DIR, with the letters transposed. PrintFieldList is typed as a list of VM_PrintFiled. Other code carries similar typos: deletePhoteDir and createPhoteDir, doGetHttpReqest, timeFormate, CurentCert and exsitCmpt. The photo helpers also hard-code "\\imgs" and "\\jpgs" instead of using Global's constants. I want each name spelled correctly and the literals replaced by the constants, so the folder names are defined in one place. Because the constant's value stays "jpgs", the folder on disk is unchanged.

The renames are breaking at every call site. The compiler finds most of them. It will not find string-based references, such as the "CurentCert" passed to OnPropertyChanged, or XAML bindings to CurentCert, which still need a look. A build plus a check that the photo directories are created under the configured names should confirm nothing changed in behaviour.